The debit report fails when a debt item has no protected amount. Reading the missing value throws instead of producing a report. A missing protected amount should simply not add anything to the received total, so reports still generate for items with no protected amount recorded.

In two places the report loops over debt items and adds each one's ProtectedAmount to TotalDebitReceived through AddAmounts. The value is read directly and cast to decimal. Since the row exposes IsProtectedAmountNull, this is probably a typed dataset column. On such a column, reading the property when the value is DBNull throws, so one item without a protected amount breaks the whole report. The nearby comment says only the received total grows here and that a protected amount never reaches the returned total. That stays true.

AddAmounts already accepts a nullable decimal, since TotalDebitReceived is passed through it. So I check IsProtectedAmountNull first and pass a null decimal? when the value is absent, otherwise the cast value. I'd rather not coerce the value to zero, because that would turn a total that should stay null into 0. How AddAmounts combines null with null, or null with a value, still needs a look to confirm it ignores the null side. Both places need the same fix. A test should cover an item with a null ProtectedAmount mixed with items that have values, and a report whose items all lack one.